The tests never drive the app's "no internet" paths. Refreshing the class list or joining an online session while the API cannot be reached should show the "عدم دسترسی به اینترنت" retry alert, and the tests should check that this happens. They should also check that things work again once the server is back. Without that, regressions in these error paths go unnoticed.

The test base class starts a real host and drives pages through StubPlatform. All requests go to App._strUrl, so I can make the server unreachable by pointing that static at an address that refuses connections. I take a loopback port from a TcpListener bound to port 0, read its port and stop it. A connection then probably fails fast with a refused error, not a slow timeout, and it never needs an outside host. The port could in principle be taken again by something else in the short window, but that risk is small. I keep the address shape of "/api/website" so that only the host part differs.

I wrap the steps in a helper that saves App._strUrl and restores it in a finally block. A failing assertion then cannot leave the static pointing at a dead address for later tests. Tests use it around a tap plus WaitForAlert, and after it returns they assert recovery: the class list's ItemsSource changes, and the meeting page shows "[web]".